EffectFadeController in Sons.Weapon is only a partial wrapper over the native game class. Managed code cannot create it from an existing native object pointer, and cannot drive its per-frame fade step. It also pulls in a Bolt namespace it doesn't need. It should bind to the native class like the other Sons wrappers do, so mods can hold instances and advance the fade with a time delta.

Right now the partial EffectFadeController has an Awake with some managed logic but no tie to its native counterpart. There is no static class-pointer registration, no IntPtr constructor, and no way to call the native private Update that takes a float. The other Sons wrappers, such as FovManager and HeldControllerBase, follow a fixed pattern. A static constructor resolves the class through GetIl2CppClass with "Sons.dll", the namespace and the type name, then runs il2cpp_runtime_class_init and caches method pointers via GetIl2CppMethod. I'll do the same here for "Update" with return type "System.Void" and a single "System.Single" parameter. The using BoltInternal line is unused, so I can drop it.

Update here is private and non-virtual. I invoke the cached method info directly instead of going through il2cpp_object_get_virtual_method, the way FovManager's Update does. The float goes by address in a one-slot stackalloc args array, and any native exception is rethrown through RaiseExceptionIfNecessary. The pointer constructor just forwards to base. Because this is a partial class, I need to make sure no other part already declares a static constructor or an Update member. I also need to confirm that Awake's existing fields (_current and its counterpart) don't clash. A test should check that the method pointer resolves to a non-zero value, and that wrapping a native instance and calling Update with a delta raises no exception.